When a project file is opened in the background, the loaded project doesn't reliably have an active video track. Code that adds frames straight after opening, such as the network-project flow, relies on ActiveVideoTrackID pointing at a real track. After opening, the first video track should be the active one.

ZuProjectAsyncOpener builds the project through OpenProject and then sets networkLocation. It also renames a copy whose file name differs from projectName. Nothing in this path sets ActiveVideoTrackID. Whatever the deserialized project carries is probably left in place, and that may be stale or may not match any track. Callers like the network sync test call AddNewFrame with p.ActiveVideoTrackID right after opening, so they need a valid track. The fix is to assign project.VideoTracks[0].VideoTrackID right after networkLocation is set, before the rename. The class summary gets a note saying the first video track is active.

This assumes every loaded project has at least one video track. New projects probably do, but I should check that OpenProject can't return one with an empty VideoTracks. A test should open a saved project asynchronously, add a frame on ActiveVideoTrackID, save, and see the frame count go up.